The password token for the seldelin database account is written differently from place to place: PASSWORD_PLACEHOLDER, <password>, DB_PASSWORD_PLACEHOLDER, <DB_PASSWORD>, YOUR_DB_PASSWORD. One spelling should be used everywhere, so that the real value can be found and filled in reliably.

In this module, MySQLConnectString is built twice from Einstellungen.SQL_Server_IP_Adresse with User Id=seldelin and Pwd=PASSWORD_PLACEHOLDER: once before connection3 is opened, and once after the reader is closed, where it is then assigned to connection3.ConnectionString. The frmFaxServer files and the service-pack code use other tokens for the same account. Anyone who replaces the token by searching for one spelling would miss the rest. I am settling on <PASSWORD> and using it in both places here.

The connection3 string pointing at the external server with User Id=ela is a different account. I leave its token alone, so a blanket replace of PASSWORD_PLACEHOLDER is the wrong tool here. I edit only the seldelin strings, and the server address, user id and the rest of each string stay exactly as they are. Other files need the same swap. The check I'd pin down is a project-wide search: every seldelin connection string should carry Pwd=<PASSWORD>, and none of the old variants should remain. A cross-file search like that is more useful than a unit test.